The financial balance screen no longer builds against the current version of the shared UI library. The library now uses different names for column alignment, alert background colours and the confirmation-dialog buttons, and the confirmation prompt now has to be told which buttons to show. Please update the screen so it compiles again and behaves as before. The value columns should stay right-aligned. The error, warning and success messages should keep their red, yellow and green colours. Answering "no" when asked to close the balance must still cancel the close.

The screen builds a column list for its grid. The account name column has width 6. Four numeric columns of width 2 each are right-aligned with AlinhamentoColuna.Direita: opening and closing balance, each by account and by group. The close action looks up the current control record in cash_balanco_financeiro_controle. If the record is missing or already has a close time, it shows a red MensagemAlerta.Exibe. Otherwise it asks for confirmation through MensagemAlerta.Pergunta with a yellow background. It returns early when the answer equals BotaoSelecao.Segundo. Only then does it call GerenciadorBalancoFinanceiro.FecharBalancoFinanceiro, refresh the list and show a green success message.

The need comes from the shared library, not from this screen's logic. The alignment, colour and button-selection members have been renamed to upper-case forms such as DIREITA, VERMELHO, AMARELO and VERDE. Pergunta now takes a BotoesVisiveis argument naming the button set, and its result is expressed as a specific answer like BotaoSelecao.NAO rather than a button position. Other screens in the same project are being moved to the same names. There, Direita, Esquerda and Centro become DIREITA, ESQUERDA and CENTRO, and ListaBase.AlinhamentoBotao.Direita becomes DIREITA. The older semantic colours Alerta and OperacaoImpossivel map onto AMARELO and VERMELHO. That suggests the whole project must follow the library in one pass.

I could keep the old names alive with aliases or a thin wrapper in this project. That would hide the mismatch and leave two vocabularies side by side while the other screens are already switching. So I just use the library's current members directly. Each rename here is one-to-one: Direita to DIREITA, Vermelho to VERMELHO, Amarelo to AMARELO, Verde to VERDE. The visible result stays the same.

The confirmation prompt is the one place that needs real care rather than a mechanical rename. Before, the code treated the second button as cancel. Now I have to name the button set explicitly, and BotoesVisiveis.SIM_NAO fits a yes/no question. Then I must compare against the answer that means cancel, which is NAO. If I picked the wrong button set, or compared against the affirmative answer, the check would invert: the balance would close when the user declines, which is irreversible from this screen. I should also confirm in the library how Pergunta reports a dismissed dialog, such as one closed with Escape. If that result is not NAO, the close would proceed on dismissal, and I would rather it count as a cancel. That still needs a look.

Nothing else in this method changes. The lookup by CodigoControleBalancoFinanceiroAtual, the EstaNullOuMinValue check on data_hora_fechamento, the list refresh and the message texts remain as they are. Across the project, the other screens need the same renames. The same pass also drops now-unused using directives and adjusts ExcecaoValrazo.mostrarMensagem calls to positional arguments, and the remaining files still need checking for stale member names.

A test or manual check should pin down three things. First, answering No on the close prompt leaves the balance open and calls nothing in GerenciadorBalancoFinanceiro. Second, answering Yes closes it, refreshes the list and shows the green message. Third, the already-closed and not-found paths still show red alerts and return without asking. A quick visual check should confirm the four balance columns remain right-aligned.